In GamePlayTests, the tests for finishing a level and for running out of time each check the same three things inline: that exactly one "LoadLevel LevelEnd" request was made, the LevelEnd string, and the timeUp value in PlayerPrefs. The duplication makes the level-end tests harder to read and to keep consistent. I want these checks expressed once and reused, with no change to what either test verifies.

Right now, after Player.Run, the level-completed test and the time-limit test both assert Application.requests equals a single-element array holding "LoadLevel LevelEnd", then check PlayerPrefs.GetString("LevelEnd") and PlayerPrefs.GetInt("timeUp"). The only differences are the expected values: "LevelCompleted" with 0, and "GameOver" with 1. Copying this block into every future level-end test invites drift, for example one test dropping the check that the load happened exactly once.

I'll pull the three assertions into a static helper on the test class that takes the expected level-end string and timeUp int, and name it so the call reads as a statement of the outcome. Both existing tests then call it with their own values. A custom assertion class or a parameterized Theory would also work, but the two tests set up very different scenarios, so merging them would obscure that. The exact-array comparison on Application.requests stays as it is, so a duplicate load request still fails. The tests keep the same meaning, and only this file needs to change.